When a Java `while (it.hasNext())` loop is converted, the body's `it.next()` becomes a plain dereference such as `*it`. Nothing ever moves the iterator, so the C++ loop never ends. Java's `next()` returns the current element and also advances, and the converted code should do the same. Map-entry `getKey()`/`getValue()` chains and key-set or value-set iterators need the same treatment. Separately, a `while` or `for` header on the last code line, with no body after it, should be left alone instead of being processed as if it had a body.

Today the while-loop path in IteratorLoopConverter finds the body, rewrites the condition to compare against `.end()`, and calls ConvertIteratorUses. That method turns `it.next().getKey()` into `it=>first`, `it.next().getValue()` into `it=>second`, and `it.next()` into `*it`. The `nextElement()` forms get the same treatment. This is right for a for loop, whose header carries the increment. A while loop has no increment anywhere, so the translation silently drops the advancing half of Java's `next()` and produces an endless loop. This probably matters more now, since block conversion is going to send plain `while (x.hasNext())` headers through ConvertHasNextCondition.

I'll give ConvertIteratorUses an `advanceOnNext` flag. The while path passes true and the for-loop path passes false, so for loops keep their current output.

With the flag set, `next()` becomes a post-increment. `*it++` fits because it yields the current element and then moves on, which is exactly Java's contract. For entries it becomes `(it++)=>first` or `(it++)=>second`. When the variable's collection type is DictionaryKeyCollectionType or DictionaryValueCollectionType, a bare `next()` maps to `=>first` or `=>second` on the advanced iterator.

One alternative is to append a separate `++it;` at the end of the body. I reject it because a `continue` would skip the increment. It would also be wrong whenever `next()` is not the first use in the body, and a body that calls `next()` twice would advance only once. The post-increment form advances once per call, just as Java does.

The rewrite happens in two steps. The dictionary-specific handling between the `next()` replacements and the dot-access step still rewrites other iterator uses on the line. If I wrote `*it++` or `(it++)=>first` straight away, that handling would probably see the iterator name again and rewrite it a second time. So I first replace the advancing forms with single control-character placeholders (`\u0001`–`\u0003`), which cannot appear in real source text. I expand them only after the dictionary handling and before the `useDotAccess` step. I keep the key and value chains ahead of the bare `next()` replacement, as the existing comment requires, so the longer chains still match.

The second fix is the brace-less body. `LineHelper.NextCodeLine` can return -1 when no code line follows, yet both paths set `foundBody = true` unconditionally. The body range then ran from -1 to -1, which would index outside the list. I'll set `foundBody = firstLine > -1` in both places. The while path then skips its work, and the for-loop path hits its existing `!foundBody` branch, so the header is left as written. Once this guard exists, BlockConversion's "only with a loop body" check on the remaining lines can go.

Tests should pin down several things:
- In a while loop over a list, `s = it.next();` becomes `s = *it++;`.
- An existing `*it` use is untouched.
- `it.next()` inside a string literal or a full-line comment is unchanged.
- Lines after the body are unchanged.
- A map-entry while loop yields `(it++)=>first` and `(it++)=>second`.
- A header on the last line with nothing after it stays unconverted and does not throw.
- For loops still produce `*it` and `it=>first`, without any increment.